The configuration tool misbehaves on two error paths. When DLL initialisation fails and shutdown is requested, it still tries to count PCIe cards afterwards. During an options upgrade, a correctly named upgrade file with an extension makes the file-name check throw instead of passing or rejecting cleanly. After an invalid file is rejected, the tool stays busy and never returns to idle. All three should fail or proceed cleanly.

In the startup branch, a failed init calls RTC6Wrap.free_rtc6_dll() and raises ApplicationShutDownRequested. Execution then falls through to RTC6Wrap.rtc6_count_cards() and PCIeCardsFound, which calls into a library that has just been freed. Putting the card count in an else branch keeps it on the success path only. The state still drops to State.Idle afterwards on both paths.

The upgrade-file check splits the name only on '_'. With an extension, the third field is the serial number joined to the extension, so Convert.ToUInt32 throws. The guard is also wrong: Length >= 2 lets a two-field name index fileTemp[2] out of range. I'll split on both '_' and '.', require more than two fields, and use uint.TryParse so a non-numeric field just counts as a mismatch. The early return after the "Invalid File Selected" message skips resetting state_, so I'll set State.Idle before returning. Tests should cover a name with an extension, a name with too few fields, a non-numeric field, and that the state is idle after a rejection.